The upgrade handlers in the building GUIs use unclear local names like tmp, levelDown, magicRequirement and delusional. These names say nothing about the values, and some point the wrong way. The locals should read for what they are: the next upgrade level, whether the player can afford it, and the confirmation screen being opened. Behaviour stays the same.

In the Jeweler's upgrade handler, the confirmation screen is instantiated into a local called tmp. That local is then loaded with nextLevel, the Staffmaker text, canAfford, OnUpgradeCommand and this. The other building GUIs have the same problem. The Shieldmaker calls its next-level entry levelDown, which points the wrong way, since one-based UpgradeLevel used as an index reads the entry above the current level. Blacksmith and Armourer use magicRequirement and delusional, whose meaning is unclear. The objective-panel and level-token code leans on tmp and x. I'll rename these to nextLevel, canAfford, confirmationGui, panel, token and descriptor.

This is a pure rename. The indexing, the cost checks through filter.BuildingUpgradeCost, the LoadTo arguments and the instantiation position all stay exactly as they are. Every use of each local has to change together so nothing still refers to an old name. No new test is needed. Compiling, plus a quick check that the upgrade confirmation still opens with the right level and affordability flag, should be enough.